The stake settings (bet unit 元/角/分, starting multiple and the double-betting options) now appear in more than one place. The program-info bar shows them, and some per-family panels show their own copy too. A user can change a visible selector that the save never reads, so the saved program differs from what the screen showed. Each stake setting should appear once, on the program-info bar, shared by every lottery family. When a program is opened, that bar should show the program's values.

This panel builder makes a visible `cboBetMode` combo (元/角/分, default index 0) next to `cboDoubleType`. The program-info bar is getting its own stake set, `comboMode` and the related controls, and opening a program fills them from the stored project. After that, `cboBetMode` here is a second bet-unit selector that the save probably never reads. A user could pick 角 in it and still save with whatever the bar says. The other option is to delete the control outright. But code that loads a program into this panel probably looks up `cboBetMode` by name, and deleting it would break that lookup with a null cast. So I keep the control and its name and hide it. The five-of-eleven panel does the same thing by moving its stake controls into a hidden panel.

The change is small. `Exec`'s result is assigned to a `Panel` elsewhere without a cast, but here I cast the result to `Control` and set `Visible = false`. The position and tab index stay as they are, which means the layout around `cboDoubleType` does not move. The empty slot at 310,56 is acceptable for now. I still need to check that nothing else reads `cboBetMode.Visible` or depends on it for focus. A test should open a saved program and confirm that the bar's `comboMode` shows the stored bet mode. It should then save and check that the written bet unit comes from the bar. It should also check that `cboBetMode` still exists by name but is not shown.